The pipe scripts Tubo1, Tubo2 and Tubo3 store their animated sprite in a local named `anuw`, a name whose meaning is unclear and which tells a reader nothing. Give these locals a clear, descriptive name so the scripts are easier to read. Gameplay must not change.

In Tubo3 the area-entered handler bumps `Contacto`. Once it is above 3, the handler fetches the "Sprite" node as an AnimatedSprite and switches it to "Awa". The exit handler switches it back to "Seco" when the count drops below 4. Tubo1 and Tubo2 follow the same pattern with their "Recta" and "Curva" nodes. Tubo1 also emits "HayAwa" and "NoHayAwa". The only issue is readability: every one of these temporaries is called `anuw`. I'll rename it to `sprite`, which says what the variable holds no matter which node it comes from.

I considered caching the node in a field instead of looking it up in each handler. That would change when the lookup happens, so I'm keeping this a pure rename across all three files. The thresholds, node names, animation names and signal emissions all stay exactly as they are. Each local lives only inside its own `if` block, so there is nothing else to update. No new test is needed, because behaviour is unchanged. A quick check that the water and dry animations still switch at the same contact counts is enough.